In bounce mode, the first rally scores correctly, but every later rally seems to earn one point too many, because the serve from the center probably counts as a middle crossing. Each rally should score exactly its real crossings, including the one that wins the game.

When a ball passes the boundary in bounce mode, the scorer gets `bounced` and the count goes back to 0. The ball is then served from `screenWidth / 2`. That serve's own pass over the middle is probably counted as a crossing, so every rally after the first starts one ahead. How the first serve starts needs a look. The count also depends on the `middle` flag. When `ball2` scored, that flag may be stale, so whether the serve gets counted probably varies with which ball scored.

I will reset `bounced` to -1 in all four scoring branches. At the re-serve I will set `middle = false`, so the serve's crossing always takes the count to exactly 0. This is simpler than trying to skip that crossing. I will update the comment to match.

The test should replay later serves and check the score and `gameState`. A 2→3 rally should leave the game paused. A rally from 41 points should end with `win` and the score back at 0.